Every analytics stat that the game sends through RealTimeTcpLogger has the logging version number 1021 typed straight into the metric name. This happens in the menu, tutorial, end-game screen, demo panel, progression, skins and settings code. When we release a build and need to bump that version, someone has to find and edit every one of these call sites. If one is missed, a build quietly reports part of its stats under the old version. The version should be defined in one shared place, so one edit moves all stats together.

In MenuStateMachine, each call to RealTimeTcpLogger.TrySend builds a name of the form "bravafen." + 1021 + ".something:1|c". This covers the first-visit flow counter and the general counter when the customize menu opens, the purchase prompt counter, the closedAfterAd and closedFromMenu session-end stats split by TimeTier, and the removedAds counter after a successful purchase. Game, SkinHandler, ForceUserNamePanel, ModeSelectCanvas, LevelupPopup, ProgressionManager, TutorialPlatformPanel, TutorialCanvas, DemoPanel, SettingsPanel and EndGameCanvas all repeat the same literal. Because the number is copied everywhere, a version bump is easy to miss in one place.

The fix I want is to read the value from one static member on the existing Settings class, Settings.LoggingVersion. Every call then concatenates that member where it now has 1021, and DemoPanel passes it into its string.Format calls. A const or static field on Settings keeps the metric text exactly as it is today as long as the value stays 1021. That matters because existing dashboards key on these paths. I am not changing the prefix, suffixes, echo or autoStart arguments, or any of the conditions that gate the flow counters on PlayerPrefs flags.

The same clean-up applies to two other hardcoded numbers in related files. SettingsPanel prints "BACKEND VERSION: 1.0." + 11, so it should read Settings.BackendVersion instead. The top paragon level, 8, appears both in ProgressionManager.GetParagonLevelFromPoints and in the check in EndGameCanvas, so both should use ProgressionManager.MaxLevel. I still need to look at the other files that change for any remaining 1021 or 8 literals, and confirm the new members exist with the current values.

For tests, the key point is that the strings are identical before and after. For example, the removedAds stat should still be "bravafen.1021.removedAds:1|c" with LoggingVersion at 1021, and a session end should still include the time tier segment. It is also worth checking that changing LoggingVersion changes every emitted prefix. A search for the bare 1021 literal should come back empty.